On the billing permitted-diagnosis screen, the comments editor's before-save and after-save hooks run the wrong handlers (HandleCommentAddedAsync and HandleCommentRemovedAsync), so saving comments does not reliably load and persist them for the selected record. Comments should load before the editor saves and be stored afterwards.

Both places that set up `commentsEdit`, the one near line 189 and the one in `_BindDataGrid`, subscribe `BeforeSave` to `HandleCommentAddedAsync` and `AfterSave` to `HandleCommentRemovedAsync`. The names don't match the events: nothing is "added" before a save or "removed" after one. The same mismatch appears on other forms' comment controls, where the hooks point at handlers like `OnFormShownAsync` or `OnReloadClickedAsync`. The intent is that the before-save hook loads the record's comments and the after-save hook saves them. This form already has `LoadComments` and `SaveComments` for that. They take no sender or args, so I'll wire them through small lambdas that drop the event arguments instead of adding wrapper methods with event signatures. If either method returns a Task, the lambda discards it, which is worth checking.

The comment above the first wiring warns that each bind adds the handlers again, so rebinding runs them more than once per save. Lambdas can't be unsubscribed by reference, so that behaviour still needs a separate look. A test should save once after a single bind and confirm `LoadComments` runs before the save and `SaveComments` after it.